In the point-structure settings view, the tree keeps showing the old module and point names after the top bar's 保存 succeeds. It should show the names as they were saved, so the tree matches the configuration the user just saved.

Right now the view subscribes to `_vm.PropertyChanged` and reacts only to `StatusText`. It pushes the save result into the status line through `UpdateStatus`, and nothing else happens after a save. The tree under `treeView` is built from `_treeRoots`. Nothing refreshes it when a save finishes, so names edited in the grid or the detail panel stay stale in the tree. The view model already flips `IsDirty`, and a successful save probably clears it. That makes it the natural signal that saved data now exists.

I'll add a branch to the same handler that calls `RebuildTree` when `IsDirty` becomes false. I prefer this to hooking the save command directly, because the view only sees the command's effects through properties. I still need to check that `IsDirty` is only cleared on a successful save or a reload and not on every selection change. If it is cleared more often, the tree would rebuild, and probably lose expansion or selection state, more often than intended. I also need to confirm that `RebuildTree` keeps the current selection sensibly. A test should check that after editing a name and saving, the tree node shows the new name, and that edits which only set `IsDirty` true leave the tree untouched.